The survey/quit link test breaks whenever the built-in default survey address changes, because it spells that address out in full in both test cases. The test should keep checking the real behaviour: the survey uses the file's link or else the default, and writing stores the default. It should not depend on which address the default happens to be.

TheLinkIsReadFromTheFileOrTheDefaultAndWrittenAsTheDefault loads the link, writes it, and loads it again. It then compares every "url " line in Engine.lines with an exact list. The first InlineData row and that final comparison repeat the literal default address. That couples a behaviour test to a product setting. I could point the test at whatever holds the default in the production code, but I would need to check that it is reachable from the test first. The simpler fix is to let the test observe the default itself. The third url line comes from loading after the write, and in both cases it is the default. I take urls[2] as the default. When no file exists, the first line must equal it. When the file has a link, the first line must equal that link.

Because the survey column then follows from the other values, I drop that parameter and keep only file and quitting. Using the output as its own expected value could hide a broken default, so I also assert that urls[2] starts with "url http" and is not the example.org link. That shows it really is a default and not the file's link echoed back. The second line still has to equal quitting.